The crossword panel has some small code-quality problems that make it harder to read and maintain. The horizontal direction constant is misspelled, and the misspelling spreads to every place that walks a word's cells or looks for words. Values read from the level JSON and newly instantiated prefabs are cast explicitly even though the conversions already happen on their own. The cleanup should make the code easier to follow and search without changing any behaviour: puzzles, hints, uncross mode and the editor layout must all work exactly as before.

I start with how the panel works now. It defines a private constant HORIZONAL with value 0, next to VERTICAL with value 3. Those values act as direction tags. SetPuzzle passes them to FindWord while it scans every non-space cell of the map. The hint code compares wordItem.mDirection against them to turn a word's start and offset into a row and column. The same pair of ternaries appears in three hint loops, and the word-listing routine uses the constants too. The name is simply a typo. That matters because anyone searching for "HORIZONTAL" misses every use, and because the typo gets copied each time someone adds another direction check.

The constant is private, so only this class can refer to it. Renaming it to HORIZONTAL and updating every use is a local change. I keep the value 0 and leave VERTICAL at 3. WordItem instances probably carry mDirection as a plain int that was set from these same constants, so no stored data or level file depends on the identifier's name. The comparisons stay exactly as they are. I do not want to turn the pair into an enum here, even though the ternary pattern hints at that. An enum would change the type of mDirection and of FindWord's parameter, and it would reach into code I am not otherwise touching. Renaming the constant fixes the actual problem with no change in behaviour.

The second cleanup is the explicit casts. SetPuzzle reads "letters", "special" and "bonus" with (string)json["..."]. The JSON node type presumably already converts to string implicitly, so the explicit cast probably goes through the same conversion operator. Dropping it should produce the same value, including whatever that operator returns for a missing key. The bonus path still checks for null and for an empty string before it splits, and that check stays. RearrangeLetters still receives a string. The companion code in CrosswordMain makes the same change to its own letters call, so the two places stay consistent.

The Instantiate calls on m_LetterCellPrefab and m_HintAnimPrefab are cast to GameObject. If those fields are declared as GameObject, the generic overload already returns GameObject and the cast is dead weight. I still need to confirm how the fields are declared. If either one is typed as a plain Object, removing the cast would stop the code compiling, and it would need a typed field first. The coin spawning in CrosswordMain drops an "as GameObject" in the same way, and CrosswordMain also swaps literal layer and message numbers for named constants. So the cleanup is broader than this one file.

There are a few edge cases. m_UncrossMode still controls whether FindWord runs for VERTICAL. The branch that builds blank editor-mode cells still instantiates the same prefab. The hint animation prefab is still placed at the cell's anchoredPosition and destroyed by the same coroutine. None of these paths change beyond their identifiers and casts. Before finishing, I should search the project for any reflection or string use of "HORIZONAL", though that seems unlikely for a private const.

For verification, the key point is that everything behaves exactly as before. It has to compile. A level should load with the same cells, and the same horizontal and vertical words should be found, in both crossing and uncross modes. The hint features should reveal cells at the same positions as before. A level with an empty or missing bonus field should still leave mExtraWords unset and not throw an exception. The editor-mode layout should still produce blank cells for spaces.